Building item records and catching logged engine exceptions are each written out privately in several test classes. ContentTests and ItemTests each carry their own copy of the item helper, and FieldTests keeps its own exception catcher. The new item-window tests need both helpers too. I want one shared version of each in the test world helper, so the tests stop duplicating them.

Right now ContentTests has a private Item helper and ItemTests has a private Info helper. Each one fills an ITEM_INFO's Idx, ItemId, Pos and Amount the way the server answer would. FieldTests has a private Exceptions helper. It hooks Application.logMessageReceived while Run executes, collects only LogType.Exception texts, and unhooks in a finally. The new ItemWindowTests needs both helpers, so a fourth copy would be a bad idea. The static World class already holds shared test plumbing like Hero, GameScene and Answer, so it is the natural home.

I'll move both helpers into World as public statics with the same bodies. The unsubscribe stays in the finally, so a failing assertion inside Run can't leave the callback attached for later tests. In ContentTests and ItemTests I'll keep the local Item and Info names as one-line forwards, which leaves their many call sites untouched. FieldTests calls World.Exceptions directly. The behaviour is unchanged, so the existing tests already cover it. The new tooltip test asserting an empty exception list exercises the shared version.